Overwriting data that already spans several blocks goes wrong. A write that crosses a block end always appends a new clone block, even when the chain already has a next block, so rewriting existing content forks the chain and strands the old blocks. A write longer than the space left in the next block also overflows it. Reading across a boundary resets the next block's record of where its written data ends, and a plain read moves that record forward, so seeking to the end afterwards lands in the wrong place. Rewrites should reuse the existing chain, and reads should leave the end-of-data point alone.

Each block carries a `CurrentFileOffset`, which acts as the data-end marker that `SeekToEnd` returns to. Right now `SetNextBlock` always calls `SetCurPosToStart`, which throws that marker away whenever I step into a block. `Read` does `CurrentFileOffset += count`, which only holds if the marker already sits at the read position. After a seek back it pushes the marker past real data. The boundary-crossing read then sets the marker to `Position` in the new block, which cuts it short if that block was already full. `Write` handles at most one crossing and always calls `AddCloneBlock`, so it ignores `NextBlockId` even when a next block exists.

In `SetNextBlock` I reset to the start only when the block has no marker yet, meaning `CurrentFileOffset` is below `FileOffset`. Since the marker no longer has to equal the position, I set `base.Position = _currentBlock.FileOffset` explicitly wherever I cross into the next block to read or write. In `Read` the marker only ever grows, via `Math.Max` against the position after the read. Reads then cannot shrink it. They can still extend it past data that was never written, and I leave that behaviour as it is. One thing to check is why the in-block branch uses `base.Position` while the crossing branch uses the overridden `Position`. They probably agree after the explicit seek, but I want to confirm that.

`Write` turns into a loop. While the rest does not fit, it fills the current block. It then follows `NextBlockId` if that is not -1, and only appends a clone block at the tail of the chain. After each step it re-reads `BytesLeft`. This covers writes that span many blocks, and it reuses blocks during a rewrite. Patching a single extra crossing would not help, because a long write can still overrun the block it lands in. I also update the doc comment so it mentions moving along the existing chain.

Tests should cover:
- a write larger than two blocks, read back byte for byte;
- rewriting from the start of an existing multi-block chain, with no new blocks added to the block table;
- reading across a boundary from the middle of the data, followed by `SeekToEnd`, which should still land on the true end;
- a write that ends exactly on a block boundary, to check the `bytesLeft < count` edge.